Test code reads item counts from the fake server's player state through several private copies of the same lookup: a `Resource` extension in the troop tests, `Owned` helpers in two hero test classes, and `Count` in the gifts tests. The copies disagree. Some take the server lock and some don't. Some fail when the item is absent and others report zero. I want one shared way to ask the fake server how many of an item the player holds, used by every test, so these assertions all behave the same and new tests don't add yet another copy.

Today the troop tests in this file check spent or refunded resources with `run.Resource(id)`. That extension lives in a troop helper class next to `Owned`. It locks `run.Server`, then does `First` over `Player["location"]["items"]` and casts `count`. So a missing item throws rather than reading as empty. The hero tests have their own private `Owned(StartRun, int)`, which uses `FirstOrDefault` and returns 0 when the item isn't there, but it never takes the lock. `GiftsTests.Count` locks and uses `First`, much like `Resource`. These are three variants of one query with two separate choices in them, locking and handling a missing item, and the choices differ by folder.

The root problem is that the lookup sits in test helpers when it is really a question about the fake server's own state. I want it as a method on the server object: `run.Server.ItemCount(id)`. I'd rather do that than move `Resource` somewhere shared as a `StartRun` extension. Hero and shop tests would otherwise depend on a troop helper class. Also, the server owns both `Player` and the lock the helpers already take, so it can guard its own data. Every call site then reads the same way no matter which namespace it is in.

The edge cases decide what the method must do. The hero tests assert a count of 0 right after an item is consumed: rune 211 once inserted, 207 after the hero unit change, 208 after applying it. Depending on how the fake server records that, the entry may disappear rather than drop to zero. So a missing id has to return 0, as `Owned` does, not throw as `Resource` and `Count` do. Locking matters too. The existing `lock (run.Server)` suggests the server state changes on another thread while the test polls it, and `run.RunUntil` lambdas in this file read the count mid-flight, for example waiting for `run.Resource(2) == 980`. The new method should take the same lock so those reads stay consistent. I still need to check the server class to make sure it locks on the same object.

Beyond this file, the plan is to swap each `run.Resource` call in the other troop test classes, delete `Resource` from the helper extension class while keeping its `Owned` helper for unit counts, drop the private `Owned` from both hero test classes, and drop `Count` from `GiftsTests`. After that I'll search for any remaining callers of the removed helpers, and probably for any other inline copies of the `["items"]` lookup.

No test needs to change its expected values. The figures stay as they are: 980 and 1000 for item 2, 499 for item 1, 505 and 510 from the gifts, and 1100 for item 6. The aim is that the suite passes unchanged while the reads go through one path. The case worth pinning down on its own is an item id the player does not hold, which should read as 0. The hero rune and avatar tests already depend on that.